Two entry points open the editor with the starter script for a new tool: the New Tool button in the script manager pane and the web-side HandleNewTool path. Each one builds its own copy of the same TOOL_META template. The two copies are identical today, but nothing keeps them that way, and any edit to the template has to be made twice. I want one canonical New Tool template that both entry points use. That way users always get the same starter script, whichever way they create a tool.

Right now NewToolButton_Click in ScriptManagerPane builds the template as a local string: a TOOL_META block with name, description, tags and inputSchema, followed by a small Python body that imports json and Autodesk.Revit.DB and sets result_json. It uses CRLF line endings. HandleNewTool builds the same concatenation character for character and passes it to OpenEditorInWeb under the title "New Human Tool". That is plain duplication, and the only risk is that the copies drift apart later. The comment about ExtractDescription reading the "description" field sits on only one of them, which shows how easily knowledge gets split between the two.

I'll move the string into a single constant on ScriptManagerPane and make both sites read it. I'm using `internal const` and not a static property or a resource file. The value is a compile-time literal, so a const is the lightest option. Internal visibility lets the other class and in-assembly tests reach it without exposing it further. The explanatory comment becomes the doc comment on the constant, so it travels with the value. The button handler keeps its local `template` variable and assigns the constant to it, so the code below it stays as it is. HandleNewTool passes the constant straight to OpenEditorInWeb.

Behaviour should not change. The text, including the CRLF endings and the lack of a trailing newline after the closing "})", has to stay exact. A test should check that the constant starts with the TOOL_META start marker, that ExtractDescription on it returns "Description of what this tool does", and that it contains "\r\n" line breaks and no bare "\n".